The creep info box that follows the hovered or selected creep is clamped wrongly on the vertical axis. Near the bottom it stops short of the screen edge, and near the top it can be pushed partly off screen. It should stay fully visible vertically, the same way it already does horizontally.

In the update that positions the creep life box, I turn the creep's world position into screen space, scale it by fMultiplier and subtract vBoxHalfSize. That turns the result into the box's corner rather than its centre. The x axis is clamped to 0 through fScreenWidth minus the full box width, which fits that corner origin. The y axis, after the 30-unit offset below the creep, is clamped to vBoxHalfSize.y through fScreenHeight minus vBoxHalfSize.y. Those are centre-style bounds applied to a corner value. The result is a half-height gap at one edge and a half-height overhang at the other.

I will make y match x: clamp to 0 through fScreenHeight minus twice vBoxHalfSize.y. I will keep the half-size offset rather than removing it and clamping centres, because x already depends on it. I will also fix the comment so it says the box is kept fully on screen on both axes. A test should put a creep near the top and bottom screen edges and check that the box sits flush with the edge, fully inside the screen. The existing x behaviour should not change.